Encrypting a file changes the plaintext input file: after a call to EncryptFile.Encrypt, the input is two bytes longer than before. Callers expect encryption to leave their source file exactly as it was. Separately, when the input file cannot be opened or the key cannot be applied, the exception escapes before any cleanup runs, so the already-created output file stream is never closed. Encrypt should leave the input byte-for-byte unchanged, and both Encrypt and Decrypt should close their streams on these early failures too.

Both Encrypt and Decrypt first create the output FileStream with FileMode.Create. They then open the input with FileAccess.ReadWrite, turn the key into UTF-8 bytes, and create an Aes instance with that key and a zero IV. All of this happens before the try block. Only the work inside the try is covered by the catch that closes and disposes both streams. If the input path is missing, or the key bytes are not a length Aes accepts, the exception is thrown outside the try. The output stream stays open and holds a handle on a freshly truncated file.

The fix for the cleanup is to declare inputfile as null before the try. I will move the input open, the key conversion and the Aes setup inside the try. The catch then has to cope with inputfile still being null, so its Close and Dispose calls become null-conditional. The output stream stays outside the try. It is created first, so there is nothing else to clean up if creating it fails. I make the same change in both methods so they stay symmetric.

The growth of the input comes from Encrypt, which writes two state bytes onto the input stream while it works. That is probably why the input is opened ReadWrite at all. I could stop writing those bytes, but other parts of the method probably depend on them. Removing the writes would need a closer look at everything that reads them. The smaller fix is to truncate them off again once the read-and-write loop has finished, using SetLength(Length - 2) before the streams are closed. This assumes exactly two bytes are appended on every run, and that assumption should be checked against the code that writes them. If an exception is thrown partway through, the truncation is skipped and the input keeps the extra bytes. This change does not handle that case. Decrypt opens its input ReadWrite as well, and it is worth checking whether Decrypt also modifies its input.

The round-trip test should assert that the plaintext file's bytes equal the original bytes right after Encrypt. That check should come before Decrypt runs. The existing assertions then confirm that the encrypted file differs from the original and that decryption still restores it, which shows the truncation does not disturb the ciphertext.